On the score list, buttons outside the visible range are not always hidden. Near the top of the list nothing gets hidden at all, and a few buttons just past the visible window still show. Only buttons in the viewable range should appear.

When pesquisa is false, the culling block only runs if indice is above 20. So while the list sits near its start, every button stays at full scale, including ones far below the viewport. When it does run, it hides the 20 buttons before indice and those from indice + 20 to indice + 39. Entries at indice + 17 through + 19 stay visible even though they are probably already outside the window. I want culling to run for any non-negative indice and to start the forward hiding at offset 17. The end at 40 and the numBotoes bound stay as they are.

Once indice can be below 20, the backward loop produces negative b. GameObject.Find on a negative name would probably return null and throw. I still need to confirm that the unchanged lines inside that loop skip b < 0. A test should cover indice at 0, at small values, and well into the list, and check which buttons end up at zero scale.